The main-screen tests check more than the main screen. One test looks up the player image's "body" child by its exact path. The wish test ends with a settings open-and-close round trip. A whole separate test walks the instance browser, the instance kitchen and the start of a battle. These checks tie the suite to hierarchy names and to flows on other screens. A change to a prefab or to another screen can fail the main-screen tests even when the main screen works. The main-screen tests should cover only the main screen's own behaviour.

Right now the first main-screen test checks the header labels ("街区1  奶茶店", the date, the money line). It checks that the day-1 unlock buttons are active. It also finds MainUIFrame(Clone)/playerImg/body and asserts its name is "body". That last check only restates the path it just searched for, so it pins the prefab layout, not any behaviour. The wish test confirms the chosen wish lands in User.viewUser.wishes and the wish group hides. Then it sends BtnSettingMsg and BtnReturnMsg and checks SettingsUIFrame. That part has nothing to do with wishes. The instance browser test drives many messages through InstancesBrowserFrame and InstanceKitchenFrame. It checks the "混迹街头" and "Street Tea" labels, the kitchen grids and a stamina drop of one after BattleMgr loads instance 910101.

I see the same kind of over-reach in the other suites being trimmed with this change. The data test pokes into every design table. The guide test checks the click-target step. The GUI test checks the named "clip" child of the circle clip frame. Those get narrowed or dropped alongside this one. Here I am deleting assertions rather than fixing them.

I could rewrite the instance browser test to be less brittle, or move it to its own suite. It still hard-codes an instance id, chapter 1, literal label text, child grid paths and a wait on battle start. Every one of those belongs to other screens, and that detail is exactly what makes it fragile. Removing it from the main-screen suite is the cleaner scope cut. Whether the instance flow needs coverage somewhere else is a separate question I would look at later. For the settings round trip, I simply end the wish test at the wishGroup check.

I also need to check what the file still uses. The Active helper is still needed by the wish test and the month-report test, which assert on MonthReportFrame and MainUIFrame. BattleState, BattleMgr and InstancesBrowserFrame were probably referenced only by the deleted test. If so, any using directives kept just for them could go, but I would confirm that before touching them. After the edit, the remaining tests should still cover the header labels, the four unlocked buttons, wish selection and the hidden wish group, and NextMonthMsg opening the month report in place of the main UI. Those are the behaviours the main-screen suite should keep guarding.